Two places that build tree nodes look up a template element by Id and then never use the result. Each look-up is a linear search of rdxmlTemplateList for every node added, which wastes time and misleads anyone reading the code. The dead look-ups should go, and node building should behave exactly as it does now.

In both node-building paths, the code sets the new node's Text from the value, then builds a predicate matching RDXMLTemplateElement.Id against the current id or element Id. It calls rdxmlTemplateList.Find with that predicate, stores the result in ttxx2, and adds the node. From the surrounding lines, ttxx2 and match2 are never read after that. The Find walks the list up to the first match for each node, so the cost grows with the template size, and the unused local suggests a template binding that isn't there. I still need to check the rest of each method to confirm nothing reads ttxx2 later.

I'm deleting the two unused statements in each place rather than wiring the result into the node, for example via Tag. Nothing asks for that, and it would change behaviour. Find has no side effects, so removing it can't change which nodes get added, their Text, or the index that Nodes.Add returns into ii. A regression check should build a tree from a known template and confirm the node hierarchy and texts are unchanged.